When saving an employee's payroll data fails partway through, the error is only logged and the edit window still closes as if the save succeeded. The "data changed" markers have already been cleared by then, so the user loses their unsaved edits without any sign that something went wrong. After a failed save, the window should stay open and the pending-change state should be what it was before the save attempt. That way the user can see the save did not go through and can retry without re-entering anything.

Right now the save routine sets sucessSozVersArbeitgeber to true up front, and only the duplicate check for a new record can make it false. Inside the "Daten abspeichern" region the four change flags are cleared: MDataChanged, MDataChangedBeschaeftigungsgrad, MDataChangedIndivArbeitsZeitProWoche and MDataChangedIndivLektionenProWoche. After that come many DB helper calls, and mandant.SaveChanges() runs only at the very end. If anything in that span throws, the catch logs through AALGlobalLog.Write and does nothing more. So the success flag stays true, the window closes with Ok, and the flags stay cleared even though nothing was committed.

My fix is to capture the four flags in locals before the try. In the catch, after logging, I set sucessSozVersArbeitgeber to false and write the saved values back. I restore the captured values rather than setting everything to true, because a flag that was false before the save should not suddenly say "changed". I also considered moving the flag clearing to after SaveChanges. But the flags are cleared early on purpose, and again just before SaveChanges, so other logic in between probably depends on them. Putting things back in the catch keeps that flow as it is. The comments next to the clearing, next to SaveChanges and in the catch need updating to match.

An edge case is a failure inside SaveChanges itself. The restore covers that too, since it happens inside the same try. The finally block and the code after it still need a check to confirm they really close the window only when sucessSozVersArbeitgeber is true. A test should force an exception between the clearing and SaveChanges, then check that the window does not return Ok and that each flag equals its value from before the save.